The operator window code carries small clutter. There is an unused `Brushes` alias. A flag is called `out_`, which reads like a keyword workaround and doesn't say what it means. This is a cleanup pass across the partial class so later readers aren't misled. Behaviour and the low-credit warning text must not change.

In this part of OperatorWindow, the low-credit card asks `Credits.Out` twice, once for "ai" and once for "text". It stores the results in `out_` and `noTexts`, and builds one sentence from them: both services, only AI FX, or only texts. `noTexts` already reads as what it means, but `out_` hides that it is the AI flag. I'll rename it `noAi` to match and leave the condition and the strings exactly as they are. The file also declares `using Brushes = System.Windows.Media.Brushes;`, which is probably unused now. I'll drop it and let the compiler confirm that nothing here still resolves `Brushes` through that alias.

The same tidy-up runs through the other OperatorWindow partials. It removes dead aliases and needless nullable locals, and it renames selftest variables so they describe their cases. Nothing should change at runtime. The check is that the project builds without the alias and that the warning text is identical for all four combinations of the two flags. The card should still show only when `warning` is not null.